The magic-item and skill detail views cast the reset operation code to short before sending it, while other calls pass the enum directly. Dictionary reads also carry redundant byte casts on their key literals. Make these calls consistent, without changing what goes over the wire.

In this view, On重置按钮 sends OperationEventCode.法宝一键重置 cast to short. Other views already pass OperationEventCode straight to SendOperationEvent, so the cast looks like leftover noise. The same cleanup applies to the skill detail view and to the redundant (OperationEventCode) and (SubEventCode) casts in the other views. The TryReadDic calls wrap the literal keys 1 and 2 in (byte). The dictionary is keyed by byte, so the key parameter is probably typed byte, and a constant int literal converts to it implicitly. If TryReadDic is instead generic over its key type, the literal would be inferred as int, so I need to check its signature.

The real risk is overload resolution. If SendOperationEvent has a separate short overload, dropping the cast moves the call onto the enum overload. I need to confirm that it sends the same numeric code with the same Id payload. A test should pin down that the reset request still carries the same operation code and Id. It should also check that keys 1 and 2 still yield the attribute name and gain strings.